The units library can't express pound-moles, so process-engineering and chemical quantities given in lbmol can't be parsed or converted to moles. Users should be able to refer to a pound-mole unit by name and convert it to and from moles with the correct factor.

The unit table maps names to entries built from a symbol, a dimension, a scale factor to the base unit, an offset, and a final boolean. Amount of substance has only Mole and its alias Mol, both "mol" in dimension N with factor 1. A pound-mole is the amount whose mass in pounds equals the molar mass in grams, so one lbmol is 453.59237 mol, the same ratio as pound to gram. Since conversion within a dimension already goes through these factors, the fix is a new table entry, PoundMole, with symbol "lbmol", dimension N, factor 453.59237 and offset 0, rather than any special handling in the converter.

I set the last flag to false, unlike Mole, Mol and the other SI entries nearby. It is probably the flag for accepting SI prefixes, and prefixed pound-moles make no sense. I still need to check what the flag really controls. The UnitName enum probably needs a matching PoundMole member. A test should confirm that converting 1 lbmol to Mole gives 453.59237 to nine decimal places.